When a habitat template texture is edited, its Clamp Mode change, made the way the Properties palette makes it, never reaches the layers cloned from the template. Separately, a flip raster clone that has been taken off the terrain still receives frames added to its template. Clones should follow their template while attached and stop once removed.

Today the DisplayClampMode setter writes m_iClampMode straight into the field. The comment on it says that, unlike the other setters, no Update is sent, so any clone listening to the template never hears about it. Routing the setter through the ClampMode property makes it behave like the other setters, and probably reaches clones through the same update path. I prefer that to adding a separate notify call, because it keeps one path for the change. HabitatTexture's constructor now also stores m_kHandleTemplateUpdated as a HabitatEventHandler for HandleTemplateUpdated. That is probably so the base class can attach and detach the same handler instance. How the base hook and unhook code uses that field still needs a look.

HabitatFlipRasterTexture subscribes to its template's FrameAdded and FrameRemoved events but has no matching UnhookTemplate, so a detached clone keeps collecting frames. I will override UnhookTemplate to call the base method first, then detach both handlers, guarded by a null check on Template. A test should set DisplayClampMode to MIRROR on the template and see the clone's ClampMode follow. It should then remove the flip clone from the terrain, add a frame to the template, and expect the clone's frame count to stay at zero.